The parameter of `RefreshRt` on `garterexFixResolutionCanvas` is named `flag`, but it is the `FilterMode` applied to the render texture. The name misleads readers and callers who pass it by name. It should be renamed to describe what it does, with no change in behaviour.

`RefreshRt` builds a new `RenderTexture` at a computed width and height and assigns its `filterMode` from the optional parameter, which defaults to `FilterMode.Bilinear`. It then hands the texture to `ScreenImage` and loops over `AllCamera`. The parameter is called `flag`, which suggests a boolean or a bitmask rather than a sampling mode. I am renaming it to `filterMode` so it matches the property it feeds. The same cleanup is happening elsewhere in the HUD code, for example `hub` becoming `cursor` and `modeCurrPos` becoming `nodeCurrPos`.

The type and the default stay the same, so positional callers keep working. Callers that use a named argument `flag:` would break, though, so I still need to search the project for them and update each one. There is no new behaviour to test. The check is that the project compiles and that the texture's filter mode still follows whatever value the caller passes.